In the Example program, the comment above the PostgreSQL query names the step label "J3.1". The same label already starts the console message printed just after the query. The comment only needs to say that the sample databases from 009_BraraViaControllers/Sql/setup.sh are required. The duplicated label is noise and could drift from the printed label.

Right now the comment above the DatabaseWrapper.ExecuteScalar call reads "J3.1 needs PostgreSQL with the sample databases". The Console.WriteLine that follows already prints "J3.1 company 36's database …". So the step label sits in two places a line apart. If someone renumbers the output label, the comment could easily be left behind. The only useful thing the comment carries is the prerequisite: PostgreSQL with the sample databases created by the setup script.

I'll reword the comment to begin "Needs PostgreSQL…" and leave the path and everything else as they are. The query, the out error handling and the printed messages stay the same, so the program's output doesn't change. I could move the note onto the WriteLine or drop it, but the setup pointer helps anyone running the example. This is a comment-only edit, so nothing needs a test, and nothing else has to change with it.